The DB2 AST node classes compare members and builder origins with null through an `(object)` cast. Other nodes use plain `== null` or `!= null` checks. The casts add noise and make the generated nodes inconsistent. I want one readable style for these checks, with identical behaviour: the same exceptions, parameter names and builder results.

Right now `MemberValidation` casts `cURRENT_SERVER` to object before comparing it with null. When it is null, it throws `ArgumentNullException` with "CURRENT_SERVER" as the parameter name. The builder's `BuildImpl` also casts `Origin` to object before deciding to return `Origin.Copy(this.CopyTrackerToken)`. The cast forces a reference comparison. The only reason to keep it would be an overloaded `==` on `Db2Keyword` or on the node type that treats null differently. I still need to check whether such overloads exist and how they handle null, because dropping the cast routes the check through them.

I prefer plain null comparisons over other rewrites, such as `is null`. The plain form matches the nodes that already skip the cast, and the sibling nodes get the same cleanup. That sweep also removes redundant downcasts on `Origin` before `Copy` and a redundant `Option` cast. One comment in the container-item code says the keyword is compared through object; it will become stale and needs rewording. Tests should pin two things: a null member still throws with the same parameter name and message, and a builder seeded with an origin still returns a tracked copy.